Drawings read from bPMDG always come back with JobKeyId set to 0, because the query never pulls the job's key. That leaves each drawing unlinked from its Job. JobKeyId should hold the matching job's KeyID so the weak foreign key to Job resolves.

The drawing query in SqlQuery() already inner-joins bJCJM j on PMCo = JCCo and Project = Job. It selects the drawing columns such as Company, Description, KeyId and Issue, but never j.KeyID. So JobKeyId keeps its default of 0 unless something else sets it, and the doc comment says as much. The data I need is already in the joined row. The smallest fix is to add j.KeyID aliased as JobKeyId, so the mapper fills the property by name. Looking up the job in a separate step after reading would mean a second query for data the join already has.

The inner join still drops drawings that have no matching job, and I leave that alone. Every returned row therefore has a real job key. I'll rewrite the summary comment so it no longer claims JobKeyId stays 0. A test should check that a drawing's JobKeyId equals the KeyID of the job with the same company and project, and is non-zero.